The business-object layer still compares against PERSISTENT.NO. The related enums elsewhere in the project are being renamed to FDT-style member names, so the old name no longer fits and will not compile against the updated definition. The persistence checks in the AddObjectInt overloads need to use the current "never persistent" member. Behaviour must not change: only non-persistent variables are excluded from saving and device-variable handling.

Two AddObjectInt convenience overloads pass a computed device-variable flag down to the full overload. That flag is true whenever persistent is not PERSISTENT.NO. The full overload also checks persistent against PERSISTENT.NO before it does the device-variable registration. The enum members are moving to a new naming scheme, the same kind of change as MSGBOXTYPE.FDTMsg_Question becoming FDT_QUESTION in the UDC dialog code. As I understand it, the "no persistence" member is now PERSISTENT.PERSISTENT_NEVER, and these three references break unless they use it.

I'm doing a straight rename of all three spots. I'm not changing the logic, for example into a positive check against the other members. That keeps the meaning identical: any value other than "never" still counts as persistent. All three comparisons have to change together. If one is missed, the overload defaults and the registration check disagree, or the file simply fails to build. Other files that use PERSISTENT.NO still need a look. A test should pin down that a variable added with PERSISTENT_NEVER skips the persistence block and gets devicevariableflag false, and that every other value still goes through it.